Creating a second EntryData today breaks the first one. Every instance shares a single DDEML instance ID and a single service string handle, so the newest instance silently replaces what the older ones use, and the earlier service handle is never freed. Each EntryData should keep its own instance ID and service handle, so that several can coexist without interfering with each other.

At the moment `idInst` and `srv` are static fields of EntryData. The constructor checks the incoming instance ID, assigns it to the static `idInst`, and builds a new `serviceEntry`. That `serviceEntry` reads the same static `idInst` when it calls `DdeCreateStringHandle`, which is why the existing comment insists the ID be set first. A second EntryData therefore overwrites the instance ID and service entry that every other instance sees. The old service handle is dropped without being freed. Any later call that uses `srv.Hdl` or `idInst` on the first object then works against the wrong DDEML instance.

My plan is to make both fields instance members. `serviceEntry` can no longer read the ID from static state, so I pass the ID into its constructor and store it in a field of the entry itself. Its `Clear` should then free the handle with the ID it was created under, and that method needs a check to confirm it uses the stored ID. `topicEntry` probably reads `idInst` the same way and needs the same review. So does any static member of EntryData that touches `idInst` or `srv`, because those would no longer compile. A test should create two EntryData objects with different instance IDs and check that each keeps its own `idInst` and service handle.